In the AngryNix zone, clicking a HUD button at the top of the screen also starts the AngryNix mini-game, because the trigger behind the buttons catches the same click. Clicks on the HUD buttons should only do what the button does, while the trigger itself stays clickable.

In GameHost, the AngryNix case creates a trigger object at local position (0, 1.5, 0.7) with a MeshRenderer, a BoxCollider and a StartMiniGameTrigger whose gameName is "AngryNix". The BoxCollider keeps its default size, so its footprint on screen reaches under the HUD's top buttons. The engine's OnMouseUpAsButton fires on the collider behind a UI button as well, so pressing a HUD button also starts the mini-game.

I could instead make StartMiniGameTrigger ignore clicks that land on UI, but that touches another file and changes behaviour for every trigger. The smaller fix is to shrink this collider to 0.4 on each axis, so on screen it sits between the buttons, and to leave a comment saying why. The trade-off is a smaller click target, and the fit depends on the camera and the screen's aspect ratio, so that still needs a look. A test should show that clicking each top HUD button does not start AngryNix, and that clicking the trigger still does.